The gross-versus-net product checks (gross = net × tax factor + untaxed extras) do not round the same way across validations. Some use one rounding mode and others use another, so the same amounts can pass in one rule and fail in another at rounding boundaries. Every such check, including the base-rate/alternative-rate check for Net1 with Net3 and UsedPartTax, should round identically so the outcome is consistent.

Right now this validation calls HasVatRatio twice, once with Config.BaseTaxRate1AsFactor and once with Config.BaseTaxRate1AlternativeAsFactor. Both calls pass RoundingMode.Round along with Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance. Several sibling validations in the TotalAmounts namespaces pass RoundingMode.Nearest to the same kind of check. When the product lands near a rounding midpoint, the two modes probably disagree. In that case an invoice can be confirmed as SafeByCalculation by one rule and rejected by its sibling. I could move everything onto one of the two existing modes, but it is cleaner to pass a single mode, RoundingMode.Normal, at every call site. That way no validation keeps its own choice.

So I will change both calls here, and the matching calls in the Net2/BaseTaxRate2 check and in the VatTotal and AllNet validations. Other files probably contain more HasVatRatio calls that still need a look. The tolerance and decimals settings stay as they are. A test should use a net amount whose product with each factor falls on a rounding midpoint. It should check that every validation accepts or rejects the same gross under the same settings.